When the player, with no lives left, chooses a level on the map, nothing appears on screen. The game means to show the "Out of lives" pop-up with its Get button, but the scenes the player builds give the canvas's MenuManager no pop-ups to open. The main menu, map and shop scenes should set up the MenuManager's pop-ups as well. Then the buy-life flow can be reached and tested the way a real player would use it.

Today the main menu builder adds a MenuManager to the canvas and leaves it bare. The Fields helper fills a script's public Text, TextMesh and GameObject fields with named children under a parent, and it skips HideInInspector fields and any field in its except list. It has no case for GameObject[]. That means MenuManager.disabledObjects, the array of pop-ups the code picks from by index, is never filled. Choosing a level with zero lives then finds nothing to show. A test written to check this would probably find that CurrentMenu is null and that disabledObjects has no entries.

I'll extend Fields so that a GameObject[] field gets a fixed 40 blank objects, marked with Host.MarkBlank and named after the field plus the index (disabledObjects0, disabledObjects1, and so on). That keeps one place that turns script fields into scene objects, instead of building the array by hand in each scene. 40 is a guess meant to cover every index the code uses; I still need to check how high MenuManager's indices actually go. In the main menu I'll pass the new MenuManager through Fields. The map and shop builders need the same call on the canvas's MenuManager. The test should choose Level_1 with 0 lives and check three things: the text "Out of lives" and the Get button appear under Canvas/disabledObjects4, no levelPopUp is shown, and once BuyLife is pressed the top interface reads 1 life and Level_1 opens its own pop-up.